The document exports to Word and Excel misbehave. The Word export starts a stray extra Word document or instance besides the one it fills from the template. If the export stops early, for example when the template has no table or opening the file fails, Word or Excel keeps running hidden in the background with no window. The grid-to-Excel export also writes into a block that starts at the second row and leaves row 1 empty, so the sheet comes out offset from the grid. Wanted: one visible Office window per export, even when it stops early, and grid data placed from the first row.

In the Word export, the try block creates the Word Application from its CLSID. It then also calls CreateInstance on the Document CLSID and assigns the result to winword. The code goes on to open the template through wordapp, and that assignment probably replaces winword, so the first Document object is never used. It still costs a second COM object, which can be a separate hidden Word process or a blank document. I drop that call and keep only the Application creation inside the try. A missing Office install is still caught there, so the "MS Office is not installed" message keeps working.

Visibility is the second problem. wordapp.Visible = true currently runs only after the check that returns when winword.Tables.Count is 0. A template with no table therefore leaves an invisible Word holding the open document. I set Visible right after the catch, before any early return, so the user always sees what was opened. The Excel export has the same pattern: ObjExcel.Visible is set only after Workbooks.Open, the sheet lookup and the range building. If any of those throw, the Excel window stays hidden. I move that assignment to just after the install check, too. The other option is to quit the application on every failure path, but that would need try/finally blocks around each COM call. Showing the window early is simpler, and the user can close it.

In the grid export, the target range runs from Cells[2, 1] to Cells[grid.RowCount + 1, grid.ColumnCount]. That is RowCount rows and leaves row 1 empty. The end already allows one extra row, which fits a header plus one row per grid row. So I start the range at row 1, but I still need to check that the array written into it has that shape. A test should check that data lands from row 1 and that an export from a table-less template leaves Word visible, not as a hidden process.